The audio controller has no crash sound. Designers have no slot in the inspector to assign a crash clip, and nothing sets up a source to play one, so collisions are silent while splashes, attacks and deaths have audio. A crash sound should be assignable and ready to play like the other effects.

Today the AudioScript exposes one public AudioClip per effect, such as runClip, waterSplashClip and HorseDeathClip. During setup it turns each into a source through getAudioSource, passing the clip, two false flags and a volume. Crash has no clip field and gets no source, so any code that wants a crash sound has nothing to play. I'll add a public clip next to the others so it can be assigned in the inspector. I'll build its source in the same block, with the same false, false arguments and full volume 1f used by one-shot effects like waterSplashSource and smallAttackSource, not the quiet 0.1f that runSource uses.

The crashSource field itself is probably already declared further down alongside the other sources, but I need to check that. I also need to check what getAudioSource does when the inspector slot is left empty, because a null clip should not break startup. The clip still has to be assigned on the scene or prefab, and whoever triggers the crash has to play crashSource. A test should confirm that after setup crashSource exists, holds the assigned clip, and has volume 1.